When every candidate shoot position is taken or unsuitable, the best-position lookup still hands back the first entry in the list and marks it occupied, so several enemies can pile onto one spot. An empty list likely fails outright. Shots that hit the player also count as cover. Enemies should instead get "no spot" and act sensibly, for example by firing from where they stand.

GetBestShootPos in ShootPosCtrl starts with max at 0 and maxIndex at 0, then scores every entry in listCanShootPos. If nothing beats that starting score, index 0 wins by default: it is set to hasEnemy = true and returned even when it is occupied or poor. With no entries, indexing listCanShootPos[0] probably throws. The cover score has a second problem. canAvoidScore is added whenever the raycast toward the player's neck hits anything in EnemyGunMask, and that includes the player. So a spot with a clear line of fire scores as if it had cover. I will start maxIndex at -1 and max at -1f. Then a candidate that scores 0 can still win, probably through the existing greater-than check, which I need to confirm. If nothing is picked, the method returns null and marks nothing. A hit only counts toward canAvoidScore when the collider's layer is not GameCtrl.PlayerLayer.

Returning null is better than returning a fallback entry, because the fallback is exactly the bug. It does mean every caller has to handle null. The NPCenemyStates code should break out of the state, and in one branch also retry after ResetPeriodTime with a short random delay. In CommonGunShoot, the initial pick should jump to ArriveDesReadyToShoot and fire from where the enemy stands. The re-pick should wait using GetAttackWaitTime, and the later pick should just break. None of these should clear the old shootPos.hasEnemy before the null check. Tests should check three things: null comes back and nothing is marked when every position is occupied or the list is empty; a zero-scoring position can now be chosen; and a raycast that hits the player layer does not add canAvoidScore.